Fighters jump to the wrong place, or an animation event throws, on devices whose locale writes decimals with a comma. The position offsets that animation clips send to a fighter are always written with a point. They should move the fighter the same way in every locale, so that fights look identical everywhere.

BaseCharEvent.SetPos gets a string such as "0,0.5,1.5". It splits the string on commas, then calls float.Parse on the second and third parts with no culture given. That means the parse follows the current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.5" does not read as one half. It probably comes out as a wrong value or throws. The clip data always uses a point, so the fix is to parse with the invariant culture. Switching the split character or rewriting the clip strings would not help: the comma is the field separator, and the data does not depend on locale.

The result must stay the same: parentOriPos plus (-z, y). The test should set a comma-decimal culture, restore the old culture in a finally block, and send SetPos through SendMessage on the main thread. It should first send "0,0,0" to get the base position. Then it should check that "0,0.5,1.5" moves the parent by (-1.5, 0.5) from that position.